Several names in the category budgeting logic say the opposite of what the code does, and the next person to change the colour or limit rules could easily be misled. The check that hides the limit is named as if it detects categories, but it detects accounts. A counter named for days left holds days passed. A threshold named for red gates orange. A variable named "today" holds the start of the budget period. Goal-based names are used for categories. I want names that match the behaviour, with no change to results.

The limit description code decides whether to hide the limit amount through a helper called IsCategory. That helper returns true when the category's CategoryType is CategoryTypesEnum.Account, and the comment above the call says the limit is hidden for accounts. The code works, but anyone reading `IsCategory(category) || ShouldHideLimitAmountFor(category)` would think every category hides its limit. I will rename the helper to say "account" and update its one caller. It is private, so the rename should stay inside the class, but I still need to search the file for any other call.

The expense colour routine has several names of the same kind. It fills `periodDaysLeftCount` from GetNumberOfDaysFromCurrentPeriodStart, and its comment calls the ratio the elapsed share of the period. So the value is days passed, not days left. The same goes for `daysLeftFromCurrentPeriod`. The creation-date adjustment uses names about "subcategories start", but it measures the rounded days from the period start to `category.CreatedDate`. The transaction-count dictionary and the per-category lookup are named after goals, yet they come from GetTransactionCountForCategoryAndItsSubcategories and are keyed by category Uid. The threshold helper GetMinTransactionCountForRedColor, and the local that holds its result, feed only the Orange branch. Its own summary and the nearby comment both say orange, and the Red branch does not use it at all. I will rename all of these to describe what they hold, such as days passed, category counts, and an orange threshold.

I am choosing renames over rewording comments around the old names. The code already explains itself through comments, and one comment in UpdateCategoriesForTransaction opens by warning that "today" really holds the period start. Once that variable is named for the period start, the warning has nothing left to explain. I will cut the comment back to what "before" and "after" mean. I also considered changing the arithmetic to compute a true "days left" so the old name would fit. That would change the meaning of `timeRacio` and of every colour threshold, which is not the goal. I am leaving `timeRacio` alone because its spelling is not misleading.

Every rename has to keep the logic exactly as it is. The negative-days and zero-length-period checks that return Gray must still compare the same value. The Orange condition must still divide `amountRacio` by 1.2f and compare the count with `>=`. The before/after split must still use `<` against the period start and `<=` against DateTime.Now. I will check that none of the new names clash with existing locals or parameters in these methods.

The same cleanup is worth doing in nearby logic classes that have the same problem. The daily-report check uses a one-letter date variable. The expense history filter collects expenses without transactions into a list named for categories with transactions, and a comment there apologises that its counter counts the opposite of its name. The export code has `categoriesC`, a "name" variable that holds a Category, and a capitalised local `TransactionType` that looks like the enum property. Renaming these together keeps the style of the logic layer consistent, and once the names are accurate the apologetic comment can shrink.

Because nothing should change in behaviour, tests should pin down the current results. Accounts hide their limit and an expense with a non-zero limit does not, unless the setting hides it. Colours cover the edge cases: Gray for a zero-length period and for a category created after today within the period, Orange only once the transaction count reaches the per-duration minimum, and Red taking priority. UpdateCategoriesForTransaction should apply the same before/after rules for a date just before the period start, on the start date, and in the future. Any existing tests for these should pass unchanged.